When two submissions for the same e-invoice and authority start at the same time, both can miss each other's in-progress attempt and both go on to submit. Starting a submission should let only one caller create the Submitting attempt. Duplicate filings to a tax authority are costly to undo.

Right now the start method in EInvoiceSubmissionLedger builds an idempotency key from the document id and the normalized country and authority. It queries EInvoiceSubmissionAttempts for the latest attempt with that key, and only later calls SaveChangesAsync to persist a new Submitting row. The comment says a concurrent start will see that row and reuse it. That only holds if the second reader runs after the first save. Two callers can both read "nothing there" before either writes, so both insert an attempt and both submit.

My fix is to wrap the read and the insert in a serializable transaction and commit it after SaveChangesAsync. A unique index on the key would also stop the race, but it needs a schema change and would clash with multiple AttemptNumber rows sharing a key.

If the caller already has a CurrentTransaction, I reuse it and don't start or commit my own. Callers who pass their own transaction get whatever isolation they chose, which is probably worth a look. Under serializable isolation, the losing caller may get a serialization or deadlock error rather than a reuse result, so the calling code still needs a look for retry handling. A test should run two concurrent starts for the same document against a real database. It should check that exactly one attempt row exists, and that one caller either reuses it or fails cleanly.